In the SwordHit script, the coroutine that stops a boss's knockback immediately is named StopKnockbackinstant, with a lowercase "i". That doesn't match the PascalCase style of the class's other methods. Please rename it so the name is consistent and easier to read and search for. Behaviour should stay exactly the same.

When the sword hits a boss, SwordHit gets the boss's Rigidbody2D, calls TakeDamage with SwordDamage, and starts the StopKnockbackinstant coroutine. That coroutine checks that the enemy still exists before stopping its knockback. The only problem is the lowercase "i" in the name. The sibling coroutine just above it also ends with yield return null, and the rest of the class uses PascalCase, so this name stands out.

The fix is a plain rename to StopKnockbackInstant. The declaration and the StartCoroutine call that uses it have to change together. I'm using the IEnumerator form of StartCoroutine, calling the method directly rather than passing a string name, so the compiler will catch any call site I miss. I should still search the project for StartCoroutine("StopKnockbackinstant") or StopCoroutine calls that use the string form, because those would fail silently. No test is really needed beyond confirming that bosses still take damage and have their knockback stopped after a sword hit.